The check editor source is cluttered with old tracking markers such as "SSP 7/30/03 UWG2432" and "MD 4/7/07 - BR22409". Some sit at the end of field declarations. Others sit as lead-in lines on explanatory comments. The bug numbers and initials mean nothing to anyone reading the code today, and they make the real explanations harder to scan. Please strip these markers out and keep every explanatory comment that says why the code behaves as it does. Nothing about runtime behavior should change. This is readability cleanup only.

The editor class carries a lot of history in its comments. The fields `text`, `style` and `checkAlign` end with trailing notes like "// SSP 7/30/03 UWG2432" or "// SSP 8/24/03 UWG2320". Throughout the methods, many comment blocks open with a line of just initials, a date and a ticket ID, followed by the actual explanation. That pattern appears in `OnAfterEnterEditMode`, the CheckState data-type support check, `OnOwnerKeyUp`, the focus-drawing property, the size calculation with the embeddable text font, `CanFocus`, the `CheckState` setter that raises ValidateCheckState, the next-state logic, `Clone`, `InitializeFrom`, `OnMouseDown` in the UI element, and the `PositionChildElements` note. The explanations matter. The tag lines do not. They point to a tracker a reader cannot consult, and in the middle of a comment block they push the useful sentence down a line.

I plan to delete only the tag lines and the trailing tags, and leave the sentences that follow untouched. For example, "Get the check state from the element before entering the edit mode so we are in sync" stays. So do "Checkbox editor's don't get focus. Embedded elements do." and the design-mode remark in `OnMouseDown`. I considered rewriting the comments into tidier prose at the same time. I'm not doing that, because it enlarges the review and risks dropping nuance. Converting the tags to something like "// historical fix" is no better, since that just replaces one kind of noise with another.

A few cases need care. Some blocks begin with the tag and then a bare "//" line. In the measurement code, for instance, the tag is followed by "//" and then "//Different font is applicable...". Removing only the tag leaves a stray empty comment line. That is harmless, and I'd rather not reshape blocks I'm not otherwise touching. Where a tagged comment is followed by the dashed separator comments after the "Pass in !this.ElementBeingEdited.IsDrawing" notes near the `RaiseValueChangedEvent` area, those separators have to stay, because they bracket code regions. On the field declarations I remove only the trailing comment. The initializers `""`, `EditCheckStyle.Check` and `ContentAlignment.MiddleLeft` keep their values, and `checkBoxWidth` stays 14.

The same cleanup belongs in the neighboring files that share the convention, so the namespace ends up consistent. The check UI element has two "JJD 9/18/02 UWE110" lines above its invalidate-while-painting notes. The embeddable text box has a region named "UWG1760" that should be named for what it does, mouse forwarding. The scroll bar thumb element has a "TFS6150 - Syste Colors changes" region and a misspelled "Frocus Hatching Code" region; I'll rename those as well. Region names have no effect on compilation, but each `#region` and its `#endregion` comment need to be renamed together so they stay readable as pairs.

Nothing executable changes. Every edit is either a comment or a preprocessor region label, and I must make sure I don't clip an adjacent code line while deleting. I'll check this by reading the edited spots closely, especially the `OnMouseDown` condition, which begins right after the comment I'm trimming, and the `newcheckState` if/else, which sits just above a removed tag.

There is no behavior to test here. The useful check is that the project still builds without warnings and the existing editor tests pass unchanged. That should hold trivially, and a failure would mean a code line was accidentally damaged. I can also search the files for remaining "UWG" or "BR" markers after the edit, to confirm the sweep is complete for the files I mean to cover.